When a sales invoice (FACTURA DE VENTA) has its price list left as "No Definido", saving still goes through and the document is written without a real price list. The save should be refused, with the price list field highlighted as missing and the user told that fields are missing.

The validation routine already treats "No Definido" as missing for CbListasprecio. It paints vtxListas magenta and clears vbool. But a few lines later, the colour-reset block returns vtxListas to SystemColors.Control whenever the text is not empty, which undoes the highlight. The final combined conditions that decide whether to save also test only CbListasprecio.Text != "", so "No Definido" slips through all three branches.

I'll make the reset and each of the three save conditions reject "No Definido" as well as the empty string, and I'll update the comment. I'm leaving the cost-centre checks alone, since they have their own rules. The test opens the invoice, adds a third party and a line, and sets the combo to "No Definido". It then presses BtGuardar and asserts three things: the "Faltan Campos en EL Cuerpo del Documento" message appears, the MK_FV row count is unchanged, and vtxListas stays magenta.